This Bluetooth address and device-list code has noise that makes it harder to read. Loop bounds over an array's length are wrapped in needless integer conversions. A local holding one device's parameter array is named as if it were an API list. The aim is a pure readability cleanup: the same behaviour, with code that says plainly what it does, so later maintenance is less error-prone.

The address formatter splits the address on colons. It turns each decimal part into hex with Int32.Parse and ToString("X"), pads single digits, then joins the parts with ':'. Both loops test their index against System.Convert.ToInt32(BDADDRSplit.Length). Length is already an int, so the conversion does nothing and only hides the bound. I'll compare against BDADDRSplit.Length directly. The bound stays strictly less than the length, so an empty address still throws from Int32.Parse as the comment says, and the padding is unchanged. A test should pin "0:17:131" to "00:11:83" and check that a non-numeric part still throws.

In the device-matching loop, each entry of BluetoothDeviceArray is cast to object[] and stored in a local called APIArrayList. Its first element is then compared by string with the first element of each BluetoothDeviceParamsAPI from APIInfoList. The name suggests the wrong collection, because the value is one device's parameters from the device array. I'll rename it BluetoothDeviceParams, which mirrors its API-side counterpart. The comparison, the break on a match and the DeviceExist logic stay as they are. The rename is local to this block, but I'll check the rest of that loop body for any other uses before relying on that. The related cleanups elsewhere, such as the pollingFlag spelling fix, are separate edits, so nothing else here depends on them.